The modification log on a Document can never be switched on. Setting ModificationLogEnabled to true has no effect: the property reads back false, and WriteModificationLog only clears the collected lines without writing any file. Callers that set a log path, enable logging and add lines therefore get no log. Setting ModificationLogEnabled = true should actually turn logging on, so that lines added with AddToModificationLog end up in the log file when WriteModificationLog runs. Along with this, Document's public members should use the IAcp-named recordset, feature node, section and field interfaces.

Right now the ModificationLogEnabled setter ignores its argument and always stores false into _modificationLogEnabledBackingField. The comment above it says this outright: logging can't be turned on, and WriteModificationLog ends up only clearing modificationLog. The getter returns the backing field, so anyone who sets the property to true and reads it back sees false. Nothing in the surrounding code suggests this is meant to be a permanent kill switch. The class still keeps modificationLogPath and appendModificationLog, and it has AddToModificationLog and a write path, so the logging machinery is all there and only this setter blocks it.

The fix is to store value in the setter. I could remove the property, make it read-only, or hard-wire logging on. Each of those would either break callers that already assign it or take the choice away from them. A plain pass-through setter matches what the property name promises, and it lets the existing write path decide what to do based on the flag. The misleading comment goes too, because once the value is stored it no longer describes the behaviour.

Alongside that, this file moves to the IAcp-named interfaces. The recsetFeatures dictionary, orderedRecsetList, GetFeature, Search, FieldFromPath, FieldFromFavoritePath, AddFeature, Features, ResetCustomViewVisibility and the loops in the XML import/export and initialization code all switch from the ITornevan types to IAcpRecordset, IAcpFeatureNode, IAcpFeatureSection and IAcpField. This is a type rename only. The logic of those members stays the same: ordering by DataTransferOrder, skipping HiddenStatic or invisible recordsets on export, and initializing every recordset before RepairRecRefs. The same rename has to reach the code that shares these types. That includes the fields report manager's ContainsField, RegisterFieldInReport and UnregisterFieldInReport overloads, FieldInfo's constructors and properties, the find-result RegisterResult, and the undo/redo manager's currentSection, GoToSection and undo-helper property. Anything else still referring to the old names needs a look before this builds.

On edge cases: enabling logging only matters if a path has been set. SetModificationLogPath takes the directory and an append flag, and the write probably joins the directory with the log file name directly. So the directory likely needs its trailing separator, and the test should supply one rather than rely on the code to add it. The append flag decides whether an existing file is kept. A fresh temp directory sidesteps that question for a first test. I also expect modificationLog to still be cleared after writing, so repeated writes don't duplicate lines. That is probably the behaviour, but I'll confirm it against the write method rather than assume it.

For the test I'll use the Document(bool background, DocumentType type) constructor. Unlike the default constructor, it doesn't set FeatureManager.ActiveDocument or replace AppInfoManager.InvalidFieldsReport, so it keeps global state out of the way. The test creates a unique directory under the temp path, calls SetModificationLogPath with it and false, sets ModificationLogEnabled to true, adds one line such as "Zone 1 changed", calls WriteModificationLog, and asserts that modificationlog.log in that directory contains exactly that one line.

That pins down the real bug: with the old setter, no file would be written and the test fails. It also guards against a regression where the flag gets stored but the write path ignores it. A further check that the property reads back true after assignment would be cheap, but the file contents are what callers actually rely on.